In the abutment model dialog, the five curve coefficients (beta, xee, psi, mu, kappa) do not behave reliably. If the user-defined model has a non-numeric coefficient, the curve calculation crashes instead of warning. Pressing OK keeps typed coefficients without checking them or recomputing the curve, so the saved curve can disagree with what is shown. Switching between the HSR, HWY and user models does not show that model's own coefficients. Bad input should produce a warning, OK should only accept valid coefficients and save a matching curve, and each model should show its own values.

Today the calculation path handles the user-defined model type (m_intSHFDModelType == 2) in its else branch. It converts the five text properties on sHFDAbutmentModelData (Beta, Xee, Psi, Mu, Kappa) with Convert.ToDouble and stores them in the m_dbSHFD_User_* fields. Any empty or non-numeric entry makes Convert.ToDouble throw, and nothing catches it, so a typo in a text box brings down the calculation. btnOK_Click only checks sHFDAbutmentModelData.Valid and CheckValid(). Neither reads the coefficients, so OK can close the dialog while the user fields and the computed curve still hold whatever the last explicit calculation left there.

The root cause is that parsing the user coefficients happens in one place, inside the calculation, and in a way that throws. I want one helper that tries to parse all five values with double.TryParse. It writes to the m_dbSHFD_User_* fields only when every value parses, so a half-valid set never replaces the stored coefficients. The calculation branch then calls this helper. On failure it shows the same "Invalid input! Please correct your input and try again." warning the dialog already uses, and returns before touching dbSHFD_beta and the rest. I could wrap the existing Convert calls in a try/catch instead. But a boolean parse is easier to reuse from the OK handler and avoids exceptions as control flow.

For OK, I add the parse as a third condition, only for model type 2, so the HSR and HWY presets are not affected by whatever is in the text boxes. Because the condition short-circuits, an invalid user entry simply leaves the dialog open. This matches how a failing CheckValid() already behaves in that branch. Whatever else-path currently handles a failed check still needs a look, to confirm the user gets a message and not silence. When the parse succeeds, I call CalculateHyperbolicCurve before UItoData so the saved curve matches the coefficients just accepted. Calling it does a second parse inside the calculation, but that parse cannot fail at that point.

The display side also needs fixing. In the code that picks m_dbModelymax, m_dbModelK50 and m_dbModelFult per model type, the coefficient text properties are not refreshed. After a switch, the boxes keep showing the previous model's numbers. I set Beta through Kappa from the matching m_dbSHFD_HSR_*, m_dbSHFD_HWY_* or m_dbSHFD_User_* fields in each branch. In the block that runs when m_intSHFDModelTypeLast differs from m_intSHFDModelType, I reset the boxes from the stored user values. That probably throws away unconfirmed edits to the preset coefficients before the per-type values are loaded. I should check the order in which these two routines run, so the per-type values are the ones left on screen.

Edge cases to keep in mind. TryParse uses the current culture, the same as Convert.ToDouble and ToString here, so round-tripping stays consistent on one machine. Empty strings now fail cleanly instead of throwing, and null strings now fail instead of silently converting to zero. The values are not range-checked: a parseable zero or negative coefficient still passes, and whether the curve math tolerates that needs separate thought. Failed parses leave the previous user fields untouched by design.

Tests should cover the following. A non-numeric coefficient in user mode shows the warning and does not throw, both from the calculate path and from OK. OK with valid user coefficients stores them and produces a curve computed from them. OK in HSR or HWY mode ignores the coefficient text. Switching model types shows each model's own five coefficients and restores the user values when returning to the user model.